When a sound is played with an explicit volume, it can stay silent. With easing off, the source is left at zero instead of the requested level. With easing on, the fade from silence to that level should reliably start. A negative volume should still keep the current level.

Today, when a non-negative volume is passed, the code calls volumeParams.SetTarget and then forces AudioSource.volume to 0. Nothing afterwards applies the target directly, so with easing off the clip plays at zero volume. With easing on, it probably depends on something else to set volumeParams.lerping and register for LateUpdate. Whether SetTarget does that still needs a look, so I won't rely on it. I'll start the fade explicitly.

I'll zero the source first, then set the target. SetTarget may read the current level as the start of the fade, so ordering it after the reset seems safer. Then I branch on volumeParams.shouldLerp. If it is true, I set lerping and call ListenToLateUpdate(true). Otherwise I apply the volume at once through volumeSoundParamsInterface.Set. Negative volumes skip this block entirely. The proximity-deferred play path that follows is untouched.

A test should pin down two cases. With easing off, the source ends at exactly the requested volume right after the play call. With easing on, it starts at 0 and reaches the target over later LateUpdates.